When writing a byte array to a file fails partway, for example when Write throws, the FileStream is never closed. The handle stays open until finalization, which can lock the file or leave it in a bad state. The stream should always be released, even on failure.

The method creates a FileStream with FileMode.Create and FileAccess.Write, writes _ByteArray, then calls Close and returns true, all inside a try. If Write throws because of a full disk, an I/O fault or a similar error, control jumps to the catch and Close is never reached. The stream then lingers until the garbage collector finalizes it, so the file can stay locked. A retry, or another process opening _FileName, would probably fail in the meantime.

I want a using block around the stream so Dispose runs on every exit path. A finally block would do the same job but is more verbose. The explicit Close inside the block becomes redundant, since disposing an already-closed FileStream is harmless. I leave it in to keep the change minimal. The return value and the catch behaviour stay the same. A test should force Write to fail and then check that the file can be reopened right away.